Every call to `eric.GetHandleToCertificate` receives its second out value into a variable with a misleading or inconsistent name. In one file it is `RetryAnz`, and a comment there calls it a "retry count". In another file it is `antwortBuf` or `antwortXmlBuf`, as if it were a response buffer. This value is what the PIN-support getters return, and `GetCertInfoPinSupport` already names it that way. Please give this value one consistent, accurate name at every call site and in the related comments, so readers no longer mistake it for a retry count or a buffer. Behaviour should not change.

At present the ELSTER/ERiC wrapper code calls `GetHandleToCertificate(out hToken, out X, certInfo.PathToKeystore)` in several methods across two files, and the name of X varies. In this file it is `RetryAnz`. In one method a comment says 0 comes back both when the certificate cannot be opened and when "the retry count" is itself 0, and then `RetryAnz` is returned. In the other file the same out value is called `antwortBuf` in some places and `antwortXmlBuf` in another. Those names suggest a response buffer even though the variable is an int. `GetCertInfoPinSupport` returns this value, and its summary describes it as "the antwortBuf value". So the value is the certificate's PIN support indicator. The names and the comment describe something else, and a reader could think the code counts PIN retries.

I plan to rename the variable to `pinSupport` at every call site in both files. I will also fix the comment in this file and the XML summary of `GetCertInfoPinSupport` so they say "PIN support value". The other option would be to leave the names alone and just add comments. But the mismatch is in the identifiers themselves, and the method names around them already say "PinSupport", so renaming is the clearer fix. This is a pure rename of locals. The out parameter position, the error checks (`!= 0` here, `!= eric_fehlercode.ERIC_OK` in the other file) and the early `return 0` on failure all stay the same. The ambiguity that 0 means both "handle failed" and "value is 0" remains, and the comment keeps stating it.

I still need to look at the declaration of `GetHandleToCertificate` on `EricMt`, and probably rename its parameter there too. No tests change. A test, if anyone wants one, could check that the pin-support getters still return the out value on success and 0 on error.